ReferenceMultiplexer and ValueMultiplexer never select their last element. With three values and Index 2, the driven target gets the first value instead of the third. Index should pick the element at that position, and write-back should reach that same element.

Both multiplexers wrap Index with Repeat so that negative or out-of-range values still land on an existing element. They pass References.Count - 1 (or Values.Count - 1) as the length. Repeat probably maps into the half-open range from zero to that length. If so, the last slot can never be chosen, and an Index equal to Count - 1 wraps back to 0. The fix is to pass Count itself, so the range covers every element. Clamping or special-casing the top index would break the wrap-around behaviour the comment describes. The empty-list case stays guarded. The getter's early return still needs a look, and the write-back in ReferenceMultiplexer only runs when References.Count > 0.

The write-back path has to use the same index expression as the getter. Otherwise writes would go to a different element than the one being displayed. So I change both spots in ReferenceMultiplexer and both in ValueMultiplexer. A test should use the top index directly. Three floats with Index 2 should drive 3. Two references with Index 1 should drive the second slot.